The daily gift and daily challenge only compare the day of the month. A player who last claimed on the 5th gets nothing on the 5th of the next month, because that counts as the same day. Each new calendar day should count as a new day, including the same date in a later month, so rewards are not wrongly withheld.

Right now CheckDailyGift and CheckDailyChallenge save DateTime.Now.Day under KEY_DAILY_GIFT and KEY_DAILY_CHALLENGE. They compare it with today's day-of-month, so the 12th of March and the 12th of April look identical. The doc comment even states this as intended. I want an absolute day number that still fits in a PlayerPrefs int. The number of whole days since DateTime.MinValue, taken from DateTime.Today, does that and keeps the stored type unchanged. Storing a date string or ticks would need a different key type or a long. One edge case is existing saves. An old stored value like 12 is far below any new day count, so the next check probably sees a new day and grants once, which is acceptable.

The comment needs rewriting. Test helpers that preseed KEY_DAILY_GIFT with DateTime.Now.Day, such as Play.Quiet and the settings test, must switch to the same day count, or the gift popup will appear unexpectedly. A test should pin down that a stored value equal to today's count suppresses the gift.